Two bugs in the settings window. First, the language combobox only reacts to user changes when the saved language matches one of the listed items; otherwise picking a new language does nothing. Second, the "meter not connected" restart dialog shows raw resource keys instead of translated text.

When the language combobox is filled, the loop over the languages subscribes Langcombobox_SelectionChanged only inside the branch where lang.Value equals LanguageChoice. If no entry matches, for example when the stored choice is empty or refers to a language that is no longer in the list, the handler is never attached. The user's later selection is then ignored. If there were ever more than one match, the handler would be attached more than once. I move the subscription out of the loop so it runs exactly once, after the initial SelectedItem is set. That keeps the intent of the existing comment: the programmatic selection still does not flag a language change. I reword the comment to match. A test should check that a selection made after loading fires the handler, whether or not a match was found, and that the load itself does not set languagechanged.

Separately, the else branch of the restart logic passes the literal strings "RestartMeterNotConnected" and "RestartMeterNotConnectedHeader" to MidafenMessageBox.ShowDialog, so users see the keys. I wrap both in mLanguage.GetText, as the keys clearly expect. Whether those keys exist in every language resource still needs a look.